The CI relation attribute definition grid model depends on a ComponentStateKeys entry and a static Name property on CIRelationAttributesController. The same pattern appears across the console models. These references stop the models from compiling, or tie them to helpers that are going away. The grid should keep its state key and keep reading from the controller's All action, with no reliance on those helpers.

At present the grid passes ComponentStateKeys.GridCIRelationAttributes to the GridReportVM base constructor. Its DataSource builds an AjaxGridDataSource from nameof(CIRelationAttributesController.All) and CIRelationAttributesController.Name. The models that change alongside it have the same problem. They point at a static Name on some controllers, at members of a ComponentStateKeys holder, and at an Actions/Controllers nameof scheme. All of these are being moved to one approach, where the controller name comes from ControllerTraits<TController>.ControllerName and the state keys are plain string literals.

I'll use the literal "GridCIRelationAttributes". It has to be exactly the value the constant had, or else any saved grid state would stop matching. That is the part I need to check. The read action stays nameof(...All), so a rename of that method is still caught at compile time. A test should check two things: that the state key string is unchanged, and that ControllerTraits gives back the same routed controller name the old Name did. That is probably "CIRelationAttributes". The other grid models follow the same pattern, so they are changed at the same time.